On the profile screen, two things go wrong. First, opening the MFA management screen does not hand it the user's current factors, so it has nothing to show or work with. Second, once the user profile loads, the initials, full name and name/SSN note keep showing stale or empty text. The MFA screen should open with the user's factors, and those profile texts should refresh whenever the profile is set.

Right now ManageMfaCommand navigates to ManageSmsMfaViewModel with no parameter. The screen probably expects the list of factors. I have _factorMediator available, so I can make the command async: await GetFactorsAsync, then navigate with that IReadOnlyList<Factor> as the typed parameter. I prefer fetching in the command over having the MFA view model load its own factors, because it keeps navigation consistent with how other screens now take parameters, such as the rewards page getting its account and info. Still to check: that ManageSmsMfaViewModel really takes IReadOnlyList<Factor> as its prepare parameter, and what happens if GetFactorsAsync throws or returns empty. If it throws, the command would then fail before it navigates.

The profile setter stores _userProfile and rebuilds the dropdown. Its comment even says no change notification goes out for the profile-derived text. So the bindings for ProfileInitials, ProfileUserFullName and NameSSNNoteText never update. I'll raise PropertyChanged for each of those three after the dropdown rebuild. A test should check that setting the profile fires those three notifications, and that ManageMfaCommand navigates with the factors the mediator returns.